The password hashing code calls framework APIs that exist only on newer .NET runtimes, so the project does not build against the older framework it needs to target. The same applies elsewhere, such as hex hashing in the licence code and Latin-1 encoding in the PDF export. Hashing and verification should compile there and behave as today. Hash strings already stored must keep verifying.

Today Hash fills the salt with the static RandomNumberGenerator.Fill and derives the digest with the one-shot Rfc2898DeriveBytes.Pbkdf2 using SHA256. Verify parses the "PBKDF2$iterations$salt$hash" string, derives expected.Length bytes the same way, and compares them with CryptographicOperations.FixedTimeEquals. Those three members are probably missing from the older target, which is why the build fails. I switch to APIs the older framework has. RandomNumberGenerator.Create().GetBytes fills the salt. A new Rfc2898DeriveBytes built with password, salt, iteration count and HashAlgorithmName.SHA256, then GetBytes(n), gives the same PBKDF2 output, so the stored format and existing hashes stay unchanged.

FixedTimeEquals has no counterpart, so I write the comparison inline. I XOR each byte pair, OR the results into one accumulator and test for zero, so every pair is visited instead of stopping at the first mismatch. Zip truncates to the shorter input, so I check lengths first. In practice they always match, because actual is derived with expected.Length. I keep the comment accurate to this new form. The hex helper in LicenseManager and the Latin-1 encoding in PdfTextExporter need the same treatment. A test should round-trip Hash and Verify, reject a wrong password, and verify a hash string produced before this change, including one with a different iteration count.